The "wait SECONDS" console command does not advance the engine at real speed. The interactive loop paces frames to the wall clock, but "wait" does not share that pacing. "wait N" should run frames paced to real time for about N seconds, so scripted waits behave like idle time.

Today the "wait" branch parses the seconds and hands them to EngineLoop.RunFor. That does not go through the pacing the main console loop uses, so it probably runs frames as fast as it can rather than over real time. The real-time pacing lives only in the main loop. It starts a Stopwatch, then after each EngineLoop.Frame it advances a target time by EngineLoop.Step and sleeps until that target, skipping the sleep when it is behind. Rather than copy that logic, I'm lifting it into a public static Run(double seconds) here. "wait" calls Run, and the main loop calls Commands.Run(EngineLoop.Step) once per iteration. The main loop's file then no longer needs Stopwatch or its own clock.

Edge cases come from the loop condition, next < seconds. A zero or negative wait runs no frames. A one-step call runs exactly one frame. The sleep is truncated to whole milliseconds. When frames run slow, no sleep happens and the following frames catch up against that call's own clock. Each call starts a fresh clock, so pacing does not carry over between calls. A test should pin the frame count, roughly seconds divided by Step. It should also check that wall time is close to the requested seconds and that "wait 0" runs nothing.